The construction business class still calls the shared managers through their old entry points: field creation, the organization filter and reference-table loading. The manager API used across the business layer is moving to a new set of member names, and other business classes are being brought onto them. This class needs the same treatment so the project builds against one consistent manager API. Its behaviour must not change: the same fields and key flag, the same where-clause filter, the same reference tables with the same conditions, and the same escaping of the asset lookup id.

Right now the class builds its field list in LoadFields with GARRERIAMain.FieldManager.CreateFieldInfo. CONSTRUCTION_ID is the key, and PR_DETAIL_NAME is listed as a field but kept out of saving through ExcludedFieldList. The load query adds a where clause from Condittion. When IsOrganizationFilter is false, it appends GARRERIAMain.IdManager.Filter for TableNameOrig and the user's OrganizationID. Reference data comes from GARRERIAMain.TableManager.LoadTable in three places: LoadOtherDm, LoadDmAsset and RefreshDm.

The need is a coordinated renaming of the manager members. The neighbouring business classes in the Construction and Sale namespaces, and the base PR_DETAIL class, are switching from CreateFieldInfo to GetFieldInfo in the same effort. So the managers probably expose their members under new names now: GetFieldInfo, IdManager.GetStringValue and TableManager.LoadLocalizedTable. This class has to follow or it stops compiling against them. I still need a look at the manager classes to confirm each new member takes the same arguments in the same order. That matters most for GetStringValue, since its name says less about building a filter than Filter did, and the result is pasted straight into SQL after " AND " or " where ".

I could keep the old names alive as thin forwarding members on the managers and leave this class alone. That would split the codebase between two spellings of the same call, and the other classes are already being moved outright. So I update the call sites directly, one for one. I keep every table name, column list and condition string exactly as it is.

The edge cases are about preserving behaviour, not adding any. LoadOtherDm only loads DM_CATEGORIES_TEST, DM_PR_DETAIL and ASSET when DataSet.Tables.IndexOf returns a negative value. That guard stays, so tables supplied with the DataSet are still kept. DM_PR_DETAIL is still loaded with "0=1", meaning no customer rows, in both LoadOtherDm and RefreshDm. LoadDmAsset still clears ASSET if it is present. It still turns a null pr_detail_id into an empty string and doubles single quotes before building the PR_DETAIL_ID condition. If LoadLocalizedTable handles an existing table differently from the old loader, for example by replacing rather than merging, the clear-then-load pattern in LoadDmAsset and the plain reloads in RefreshDm could behave differently. I should check that in TableManager rather than assume it.

Beyond this file, every other caller of the old member names across the solution has to move too. That includes the forms and business classes not in this batch; a solution-wide search for CreateFieldInfo, IdManager.Filter and TableManager.LoadTable will find any stragglers. GetOrganizationFilter, which the other branch of the where clause uses, is left as is here, and I won't touch it.

A test should pin down the unchanged outcomes. LoadFields should produce the same fifteen fields in the same order, with only CONSTRUCTION_ID flagged as key and PR_DETAIL_NAME excluded from saving. The generated SQL should have the same where-clause shape with and without a condition, and with IsOrganizationFilter on and off. LoadOtherDm should leave pre-existing tables alone. LoadDmAsset should produce the escaped condition for an id containing a quote, and an empty-code condition for null.